The UPDATE helpers for the product link tables are broken. These are ProductsExcludedSections, ProductsSizeFactors and ProductsTags in this file, plus the matching helpers for those tables and ProductsDisabledSizes elsewhere. Each builds a statement that ends at a bare WHERE with no condition, and none of them binds the item's ProductId. So the statement cannot target the product's row. Each update should instead apply only to the row that belongs to the given item, matched on its ProductId and its other key columns. That way product settings can actually be edited, and other products' rows stay untouched.

Right now each of these update methods sets a CommandText that stops at "WHERE ", clears the parameters, and binds only the SET values. For ProductsExcludedSections that is RestaurantSectionId. For ProductsTags it is ProductTagId. For ProductsSizeFactors it is SizeId, Amount and Factor. ProductId never reaches the command. The text is probably malformed as SQL, and even if it ran, nothing would tie it to a particular product. The existing comments already admit this, so the gap is known. The code that builds these statements apparently had no key columns to put in the WHERE.

I'll match each row on ProductId together with the columns that seem to form the rest of its identity. For excluded sections and tags that means the second id column. For size factors it means SizeId and Amount, with Factor as the payload. Each WHERE reuses the same named parameters as the SET clause, so SET and WHERE read the same bound value. That mirrors how the INSERT elsewhere binds @ProductId and @SizeId. I considered using ProductId alone, but that would rewrite every row for the product, and these are many-to-many link rows. The consequence of my choice is that the statement only ever rewrites a column to the value it already has, except Factor on the size-factors table. A real key change would need old and new values passed separately. The method signatures take a single item, so I'll leave that alone.

The same statements are duplicated in several other helper files, including a ProductsDisabledSizes variant. All of them need the identical condition and the added ProductId binding, or the copies will drift apart. ExecuteNonQueryChecked still gets called as before, and what it does with the affected-row count needs a look.

A test should seed two products that share a section, tag or size and then update one of them. It should check that the row count is one and that only that product's row changes. For size factors in particular, Factor should change for the matching ProductId, SizeId and Amount and for no other row. A second test should confirm that updating an item with no matching row affects zero rows.